The loop that fills the uniform, arm and leg color combo boxes names its variable breedType, but it iterates over ColorKind values. The misleading name makes the code confusing to read. It should be renamed to match what it holds, with no change in behavior.

The constructor loops over Enum.GetValues(typeof(ColorKind)) and adds each value's ToString() to _UniformCombo, _ArmCombo and _LegCombo. The loop variable is called breedType, which has nothing to do with colors. It is probably left over from similar enum-filling code elsewhere. Someone reading it could suspect the wrong enum is being listed. Other files in this codebase are also getting unclear locals renamed, such as sc to messageBlock and obj to isSafe, so this belongs with that cleanup.

I will rename the variable to colorKind in the declaration and in all three Add calls. The iteration, the order, and the string values stay the same. The comment says ToColorKind maps the selected text back by name, so the strings must not change, and they don't. Nothing outside the loop refers to the variable. No new test is needed. A check that the combos list every ColorKind name in Enum.GetValues order would cover it.